When saving a debt, the form rejects totals only when both TotalMXN and TotalUSD are exactly zero. A negative amount, with the other total at zero, passes validation and gets saved. Both-zero-or-negative totals should raise the existing "must be greater than 0" error on TotalMXN.

In SaveDebtViewModel's validation, the amount check tests Debt.TotalMXN == 0 && Debt.TotalUSD == 0. When both are zero it sets hasAnyError and attaches "El campo debe ser mayor a 0." to TotalMXN. A debt with TotalMXN at -100 and TotalUSD at 0 skips that branch, because TotalMXN is not exactly zero, so a negative debt slips through. The error text already says "greater than 0", so the condition should match what the message says. Changing both comparisons to <= 0 makes the branch fire whenever neither total is positive. That covers zero, negative, and mixed zero/negative pairs. I'll update the comment as well.

This does not reject a negative value when the other total is positive, such as MXN -5 with USD 10. That case probably falls under the "exactly one non-zero" rule that the comment says also reports on TotalMXN. That follow-up check needs a look so it still behaves correctly now that negatives reach it. Tests should cover -1/0, 0/-1 and 0/0, which should now error, and 1/0 and 0/1, which should pass.